On this DTO, assigning DataDeLancamento or DataDeVencimento the value it already holds still raises PropertyChanged. Every DTO should raise a property's name exactly once when its value changes and nothing when the same value is assigned again, so bound views do not refresh needlessly.

Today the private backing auto-properties dataDeEmissao and dataDeVencimento carry [AlsoNotifyFor] together with [DoNotNotify]. Fody therefore never weaves them, and the AlsoNotifyFor has no effect. Notification comes from weaving the public DataDeLancamento and DataDeVencimento setters instead. Those setters have logic of their own and no field Fody can compare, so the woven code raises on every exit, even when nothing changed. I plan to move [DoNotNotify] onto the two public properties. That lets Fody weave the private auto-properties, which do have a compiler field to compare, and their AlsoNotifyFor raises the public name only when the stored value actually differs.

Hand-writing an equality check in each public setter would also work. Moving the attribute keeps the class fully woven and matches the other DTOs that get the same treatment, including EmpresaDTO, whose Ativa now also notifies for Situacao. The library-wide notification test should drop its list of setters exempt from the equal-value rule. It should then require exactly one notification on a change and none on reassigning the same value, for these properties too.